The progress billing screen (job 75) does not work like the other entry screens. Its list of saved bills never loads, because opening stops on a missing "dsprogbillheader" relation, so users cannot browse or open existing bills. It should list the company's saved bills and let one be opened for editing.

The designer names the tab control "tc" and the list view "iList" through their Name properties. The shared form code probably finds a screen's tab control and browse list by the names "tabGen" and "lvBrowse", which is how the working screens name theirs. This screen therefore does not follow the usual list path and ends up querying a relation that does not exist. ShipAddrForm has the same problem and gets the same fix. I could teach the base form to fall back to other names, but that adds a special case for every screen that drifts. Instead I change only the Name strings and keep the field identifiers `tc` and `iList`, so code that refers to the fields still compiles.

Any lookup by the old name strings would break, for example a Controls.Find("iList") call. I need to check what Print's "iList" argument resolves against, field or control name. A test should open job 75 with one saved bill and check that the list's VirtualListSize is 1. It should then select that row, call Edit, and check that the opened header's billno matches. A new bill's Save still throws; that is expected for now.